The light and weather sync still call KitChannels.Send using the old target names and the allowBroadcast flag. The channel API is moving to a smaller, uniform set of targets plus a reliable-delivery option. These calls need to move to that set so the file keeps building and room-light and weather changes still reach every other peer reliably.

At the moment, LightSync records the room state with Remember and, if the session is multiplayer, sends a single room/on pair with Target.ClientsOnly and allowBroadcast: true. WeatherSync follows the same pattern after it stores _last. Across the project the send targets are being unified: ClientsOnly, AllClients, Client, One, Server and ToHost all fold into Others, Player and Host, and per-call flags such as commandBus and allowBroadcast become reliable. These two calls have to match, or they will stop compiling against the new API.

The nearest match for broadcasting to clients is Target.Others. I switch allowBroadcast to reliable: true because light and weather state should not get lost. The edge case I need to think about is that Others means every peer except the sender. If a client ever calls these setters, its update would now go to the host and other clients too, and not only to clients. That is probably fine, but I should check whether receivers trust those updates. A test should confirm that a host-side toggle or weather change reaches each client exactly once.